When a caller passes a nested helper to a setter such as setGeneralHelper, setPrimaryServerHelper or setSecondaryServerHelper on the RADIUS authenticator helpers, the helper is taken over and pointed at the parent's update map. Its prefix stays as it was, so later changes are recorded under keys without "general.", "primaryServer." or "secondaryServer.". Those keys do not match what update processing expects, and the caller's helper is silently rewired. Changes made through the parent's cached child should be recorded under the proper nested keys, and the caller's helper should keep its own map.

Today each of these setters stores the data object on vlsi, records the whole object under prefix plus the field name, and then stores the caller's helper itself as the cached child (wrappedGeneral, wrappedPrimaryServer, wrappedSecondaryServer) and calls setUpdates(updates) on it. That call moves the caller's helper onto this map but leaves its prefix alone. The existing comment says so: keys it records carry no "general." prefix unless the helper was built with one. A caller who built the helper for its own use, probably with an empty prefix, ends up with later setter calls written into the parent map as bare field names.

That is wrong in two ways. A bare key like "sharedSecret" means nothing at the parent level, where nested fields are addressed with dotted keys. The comment near setPrimaryServerHelper says RADIUSAuthenticator_Update matches only the dotted sharedSecret keys, so a bare key misses that step. The second problem is that the caller's helper is changed behind its back: its map is swapped out, and anything it had recorded before is no longer in the map it now writes to.

One option would be to reset the prefix on the caller's helper as well as its map. I prefer not to, because that mutates an object the caller still owns. Instead I will build a fresh helper over the same data object (vlsi.General, vlsi.PrimaryServer, vlsi.SecondaryServer) with prefix plus "general.", "primaryServer." or "secondaryServer." and this map, and cache that one. That is probably the same shape the lazily built child from the getter has, so both routes record the same keys. The following setUpdates(updates) call becomes redundant, since the constructor already receives updates. It does no harm and keeps every setter alike, so I will leave it.

Edge cases. The outer prefix may itself be non-empty, so the nested prefix has to be built from prefix rather than a literal. After the call, the caller's helper and the cached one share the same data object. Its later setters still change the object recorded under "general", but they no longer add separate keys to this map. The comments must say that instead of the old "moved onto this map" wording. The same pattern exists in the GSSAPI, SAML, SecurityServer and PersistentDisk helpers, where the same fix and comment updates are needed. Other generated helpers that adopt a caller's helper the same way still need a look.

A test should call setGeneralHelper with a helper built on an empty prefix and its own map. It should then change a field through the parent's cached child, probably reached through getGeneralHelper, and check that the parent map gains the key "general." plus the field name and no bare key. It should also check that the caller's helper still writes to its own map, and that the parent map is not touched by that write. A further case should set a new sharedSecret through the cached primaryServer and secondaryServer children and check that it is recorded under the dotted keys the update step matches.